Several test classes each carry their own private copies of small SQLite helpers for running a statement or reading a single value against the test databases. The copies have drifted: some are hard-wired to the NB database, one takes a path and bound parameter values, and one file also keeps its own tree-flattening helper. This duplication makes the tests harder to maintain and keeps Mono.Data.Sqlite scattered through test files. I want one shared way to seed and query the test databases by path, with the tests behaving exactly as before.

Right now the test class covering the HNZR1 and HNZG adapters defines two private static helpers. Execute opens a fresh SqliteConnection to Program.NBPath, runs a SqliteCommand with ExecuteNonQuery, and disposes both. Scalar does the same but returns ExecuteScalar. The HNZG province-summary test uses them to look up the name stored for HC101 '110100' in HC1, inserts it as 市辖区 when it is missing, and seeds six HNZG rows across 2008 and 2009 before filling through HNZGTableAdapter.

The same pattern appears elsewhere with small variations. The delete/summary tests have a Scalar that takes a path and params values bound as positional SqliteParameters, and they use it against both Program.NBPath and Program.JBPath, even for INSERTs. The report-output tests have a connection-only Execute that never disposes its command, plus a private Flatten over TreeNodeCollection. The second NB library test class has another NB-only Execute. None of this is specific to the tests that use it, so the helpers belong next to TestDatabases.Use, which already owns the test database setup.

I want the shared helpers to take the database path explicitly rather than hard-wiring NBPath. Without a path, the delete tests that write into JB tables would need a separate method, and a second NB-only copy is exactly what caused the drift. So the shared pair becomes TestDatabases.Execute(path, sql) and TestDatabases.Scalar(path, sql, params values). Making the values optional keeps the plain calls in this file simple and still covers the '?' placeholders used in the delete tests. In this class, every call just gains Program.NBPath as its first argument, and the using for Mono.Data.Sqlite goes away. The report tests switch to FormDriver.Flatten at the same time. I still need to check that FormDriver exposes Flatten with the same recursive, parent-before-children order.

The semantics that matter have to carry over unchanged. Each call must open its own connection and dispose it before returning, so no handle stays open while HNZGTableAdapter connects through Program.NBGxConString. A lingering open handle could change locking behavior. Scalar must still return the raw ExecuteScalar object. The lookup here relies on "as string" giving null when HC1 has no '110100' row, and the delete tests compare against 0L and 2L, so count(*) has to come back as a boxed Int64 and not be converted. Parameter binding must stay positional and in order.

The other classes that lose their copies need the same mechanical edits: CheckDeleteSummaryTests, the report-output tests and NBLibraryPart2Tests. I also need to confirm that no remaining reference in those files still resolves to a removed private method. CheckDeleteSummaryTests and both NB library classes end up with a stray blank line where their helpers were, which does no harm.

No new test is strictly needed, since existing tests exercise the helpers. The province-summary test should still pin that the 2008 row and the Tianjin row are excluded from the 2009 Beijing sums, whether or not HC1 already had the city. The delete tests should still see exactly 0 and 2 rows, which confirms that parameters bind and that scalar results keep their type.